Singleton access across the game code is verbose and inconsistent. Call sites spell out jalriNor.Unity.SingletonScript<T>.Instance, SingletonScript<T>.Instance or SingletonComponent<T>.Instance, sometimes several times in one method. This makes the round-reset and setup logic hard to read and easy to get wrong. Every such call site should reach the singleton simply as T.Instance, with no change in which object is used or how anything behaves.

The game-context class resets a round by calling several singletons. It reaches GameJudge, GameLoop and WireFenceCulling through jalriNor.Unity.SingletonScript<T>.Instance, and it reaches PlayerInitPosition and ThirdPersonCamera through SingletonComponent<T>.Instance. GameJudge derives from jalriNor.Unity.SingletonScript<GameJudge>, and callers elsewhere already write PageManager.Instance and SoundManager.Instance. So Instance is a static member on the generic base, and C# lets it be reached through the derived type name. Writing T.Instance therefore resolves to the same static on the same closed generic base. Behaviour stays the same, and the code gets much shorter.

I'm rewriting call sites only. The base classes stay as they are, with no new accessor wrappers and no merging of the two singleton kinds. That keeps the change mechanical and easy to check. One thing still needs a look per type: T.Instance only compiles if T really inherits from the singleton base it was accessed through. If a type were used as SingletonComponent<T> without deriving from it, the compiler flags it, and that site has to stay in the long form.

The same rewrite has to happen in the other files that use these singletons: the judge, the tutorial UI, scene init, and the main-page camera code. Namespace-qualified types such as Game.GameLoop and GameLogic.DefenderGroundSkillQTEManager keep their qualifiers. StopGameLogic calls DefenderGroundSkillQTEManager.Instance.End() twice. I leave that as is, since this is not a behaviour change. The main check is that the project compiles. After that, a play-through of round reset should confirm that the camera, the player positions and the cage come back as before.